The gun-clip button's Refresh method is cluttered with explicit int casts on values that are already typed fields: the clip slots' GunJokpotID and the config entries' GunID. The same redundant casts appear across the project. They make the code harder to read and can hide a real type mismatch. Remove them without changing behaviour.

Refresh reads the first two entries of PlayerPrefsExtend.Instance().onlineGunClipId and takes their GunJokpotID as indices into ConfigData.Instance().OnlineGunConfig. It then passes each entry's GunID to ImageManager.instance.ReturnImageSprite to get curGunIcon, and shows GunNum with an "X" prefix. The GunJokpotID reads and the GunID lookups each wrap the value in (int). This only compiles cleanly and reads well if the fields are already int or the method takes them directly. The same thing happens in DataManager, PanelSelectLevel, PanelSendMessage and LevelInfo. There, even a (ItemIdEnum) cast on BoxType and a (bool) on isHave are dropped, so the data classes probably already expose typed fields.

I remove the casts instead of adding typed locals or helper accessors, because the values need no conversion. The indexing, the sprite lookup and the GunNum text stay exactly the same. Before I edit, I need to confirm that GunJokpotID and GunID are declared as int, and that ReturnImageSprite has an overload that accepts GunID's type. If they are not, the build breaks, or a different overload gets picked silently. A quick check that both icons and counts still appear for a saved clip setup is enough.